Several UI controllers, including the arena info list item, the war prize dialog, the convoy tab, the guide touch overlay, the crystal tab, the arena rank row and the level-up tip, mark their handler and Init methods as overrides. Their base classes probably declare no matching members, so the project does not build. The build needs to work again, with no change in what these controllers do at runtime.

In AreaInfoListItemController, Init(ArenaInfo) clears callback_, stores the arena info and refreshes the content. OnReplay builds a LogReplayHelper with false and starts the replay. Both are declared override, as are similar members in the other controllers. I expect ListItemController, UIRootComponent, TabItemController and UIComponent to have no virtual or abstract members with these signatures, such as Init(ArenaInfo) or OnConvoy(GameObject). The compiler then finds nothing to override and the build fails.

I could drop the modifier entirely, or I could add virtual declarations to the base classes. The base-class option is poor: most signatures belong to one controller, and declaring them would bloat the shared bases. Declaring the methods virtual keeps the existing behaviour and still lets subclasses override them. Before I do this, I want to confirm that no base class has a same-named member, because then virtual would hide it. I also need to check that any subclasses overriding these methods still compile. Unity still calls the virtual Update in ConvoyController. The tests are a clean compile and a check that Init, OnReplay and the other handlers behave as they did before.